The Kepler import into TELTAREL brings over catalogs and similar data, but it does not bring over a branch's inventory history. A branch's stock in TELTAREL cannot be traced back to the Kepler kardex movements and plant production runs that produced it. That matters for costing, reorder and audit. I want two import options for a given date range. One rebuilds only Kepler's plant runs as productions in TELTAREL. The other replays the whole kardex in chronological order through the inventory engine, so that the resulting stock equals the sum of the history. The result message should report what could not be brought over.

This module already has helpers I can lean on: ClaveKeplerEmpresa gives the Kepler branch key for the company, PrimerUsuarioActivo gives a user, ResolverAlmacen maps "suc-1" to a warehouse and branch, and CatalogoArticulos maps Kepler article codes to TELTAREL ids. None of them is combined yet into anything that reads k95.kdij (the Kepler kardex). So there is nothing that turns Kepler's movements into TELTAREL movements or productions. I have to build that, and I want it to go through the engine (ProduccionPos.ProducirDirecto and InventarioPos.RegistrarMovimiento) rather than write stock directly. That way costs, existences and ledgers come out exactly as if the events had happened in TELTAREL.

Quantities in kdij are in the unit of the line (c12), not always the article's base unit (kdii c11, with factor c13). SembrarVentaParaReorden already converts these, so I reuse the same CASE as a shared SQL fragment. It covers blank or matching unit, a null or zero factor, multiplication for KG/PZA/PZ, and division otherwise. I also take the absolute value, because the direction comes from the nature column (c5 'A' in, 'D' out), not from the sign.

A plant run is transaction 90 with genre 'N'. Its 'A' lines are the product that came out and its 'D' lines are the inputs of the same folio (c8). I group by folio. When a folio has exactly one product, it becomes a ProducirDirecto with Kepler's actual consumption as ConsumoProduccionDTO. When a folio has more than one product, I cannot split the inputs honestly, so I skip it and count it. Inputs whose article does not exist in TELTAREL are dropped from consumption. A missing product throws, so the step fails visibly. Both routines need the run logic, so it lives in one function that returns deferred steps instead of applying them.

Each step is a date, a description and an Action. For the full history I read every other kdij line (excluding N/90) and group it per document. The document key is genre|nature|transaction|folio. Each document becomes one AjusteEntrada or AjusteSalida, chosen by whether its nature is 'A'. Because nature is part of the key, one document never mixes directions. Lines whose article is missing are counted and left out. Then I run all steps ordered by date. OrderBy is stable, so steps sharing a timestamp keep their arrival order, and runs are queued before documents. Ordering matters because outflows must not run before the inflows that feed them. Each step is wrapped so that one failure does not abort the rest. I keep a count of failures and the first error message.

Edge cases. Missing dates default to 1900 and 2999, with the upper bound exclusive. Rows with c11 = 0 are ignored. The queries get a long CommandTimeout because kdij is large. The setup can fail in three ways: no Kepler branch, no active user, or no equivalent warehouse. Each returns a failed result with a specific message. The full history assumes EXISTENCIAS has not already been imported. Otherwise stock would be double-counted, and I say so in the summary comment. Whoever runs it must know that.

Elsewhere, the import dispatcher and the UI probably need two new entries that call ImportarOrdenesProduccion and ImportarHistoriaInventario. LineaMovimientoInventarioDTO, ConsumoProduccionDTO and the RegistrarMovimiento signature, including its trailing boolean, still need a look. Tests should pin down a few things. A folio with one product yields one production whose consumptions match Kepler. A folio with two products is skipped and counted. Unit conversion works for KG versus a divided unit. Documents are applied chronologically and final stock equals the sum of the history. A failing step leaves the others applied and its message appears first. Lines with unknown articles are reported in the message.